Two test classes each carry their own private copy of the code that reads a tile's state out of the scene's show output, and one of them also has its own tile-drawing helper. These need to live in one shared place, so every test reads and draws tiles the same way.

GameTests has a private Draw that turns a string like "0 3 6|7 8" into touch commands, with a release after each line. It also has a private Tile(scene, name) that matches the show output for a tile's line. RuleTests has its own identical Tile. The two regex copies can drift apart, and any new test class would need a third copy. Both helpers only depend on the scene, so they belong on TestScene. Draw becomes a public static there because it builds commands without needing a scene. Tile becomes an instance method that calls Show() itself, so callers write scene.Tile("3") instead of passing the scene in.

I keep the regex exactly as it is: it captures the optional " line…" part and stops before any " played…" clip text. An empty tile still returns "". In the doc comment I note that the trailing played text is dropped. TestScene needs the System.Collections.Generic and System.Text.RegularExpressions usings, and the test classes can drop them where nothing else uses them. Every call site moves to scene.Tile(...) and TestScene.Draw(...). The existing assertions are the check: their expected strings stay unchanged, so they should pass as before.